The `SystemId` enum has been renamed to upper-case names that follow the system table. `AccumulativeRebate` is now `ACCUMULATEDCHARGE`, and `Actor` is now `ACTOR`. The accumulated-charge reward code still uses the old names, so it no longer compiles against the enum. The reward class should build again, and its red-dot IDs and its open checks should refer to the same system as before.

This class uses `SystemId.AccumulativeRebate` in three places. `RegisterHD` uses it to build the ID of the node it adds under `HdID`, and it uses it again for each prize's `HdID` through `HDManager.GetHDID` with `Id` and `SubId`. `CheckHD` passes it to `SystemOpener.IsOpened`. The enum members now have upper-case names, and `AccumulativeRebate` corresponds to `ACCUMULATEDCHARGE`. Where the name is used, the code is unchanged. The fix is to swap each `AccumulativeRebate` reference for `ACCUMULATEDCHARGE` and change nothing else. I am not adding an alias or a compatibility member to the enum. The rest of the codebase is moving to the new names, and two names for one system would invite mixed IDs.

The IDs have to match across files. The view registers and releases with `GetHDID(ACCUMULATEDCHARGE, info.Id, 0)`, and the data class builds the child IDs. All of these must use the same system value, or nodes will fail to link and the red dots will stay dark. The other modules in this rename (actor, continuous charge, avoid advert) get the same treatment. A check should confirm that the numeric value of `ACCUMULATEDCHARGE` equals the old one, so that the stored IDs and the open state stay the same. It should also confirm that `FreePrizeStatus` and per-`SubId` prize dots still light up.